When a spot delivery is dispatched, the slip's staleness check and its status update happen as two separate steps, unlike the other slip updates in the delivery manager, which check and write in one conditional update. The operator recorded on the slip can also differ depending on which path wrote it. Interrupting a home delivery also repeats its own begin/commit/rollback handling instead of using the shared transaction handling. I want one consistent "only write if the slip is unchanged" behaviour and a consistent operator id everywhere, with less duplicated plumbing.

Today `DeliverSpot` starts with `IsUnchanged`. That runs a `select update_date ... for update` on `d_denpyou` and compares the result with `UpdateDate`, both cut to whole seconds. If they match, it updates the vehicle numbers. Only at the end does it call `SetOrderStatus`, which writes `denpyou_status`, `update_date = now()` and the operator without any condition. Meanwhile `UpdateOrder` already does the same job in one statement: it writes the given `set` plus update date and operator only when the stored update date still equals `UpdateDate` to the second, and it reports success when exactly one row is affected. So the class has two ways of doing optimistic concurrency, and the two can drift apart.

I'll make `DeliverSpot` call `UpdateOrder(db, "denpyou_status = @status", newStatus)` as its first step and return False if that fails. The check and the status write then become one atomic statement, with no row lock held by a separate read. The method still bails out before touching the vehicle numbers when the slip is stale. After that, `IsUnchanged` and `SetOrderStatus` have no callers and can go. I prefer this to keeping the `for update` read and adding a condition to `SetOrderStatus`, because that would leave two near-identical update builders.

One behaviour change needs care. The status is now written before the vehicle-number update, not after. That is fine as long as `DeliverSpot` runs inside the caller's transaction. It takes a `MySqlFacade` from outside, so probably it does, but I should check the callers so that a failure in the vehicle update still rolls back the status.

There is a second edge case. `UpdateOrder` trusts `ExecuteNonQuery = 1`. MySQL reports affected rows as rows actually changed unless found-rows is enabled, so a write that changes no value could count as 0. The status change and `now()` usually differ from the stored values, so this is probably harmless, but it's worth a thought for re-dispatching with the same status within the same second.

The operator id is the other inconsistency. `SetOrderStatus` used the `OperatorId` property, while `UpdateOrder` computed `If(_info Is Nothing, 0, _info.OperatorId)` inline. I'll have `UpdateOrder` use `OperatorId` so every write records the operator the same way. I still need to confirm that the property falls back sensibly when `_info` is Nothing, since the inline form defaulted to 0.

`InterruptHomeDelivery` opens its own connection and hand-writes begin, commit, and rollback with rethrow. I'll move it onto the shared `InTransaction` helper, with the body as a lambda that receives `db` and returns True at the end. I need to confirm that `InTransaction` opens the connection from the same connection string and rolls back and rethrows on exceptions, so the semantics don't change.

Tests should pin down the following. `DeliverSpot` with a stale `UpdateDate` returns False and leaves status, vehicle numbers and update date untouched. With a current `UpdateDate` it sets the new status, vehicles, update date and operator, and it sends mail only when `isSendMail` is set. A second `DeliverSpot` using the same loaded `UpdateDate` after a successful one fails. `InterruptHomeDelivery` rolls back the driver-delivery delete if the later insert throws.